Reverting files from the Unreal editor through the bridge should simply restore them to the workspace revision, the way revert works in other Unreal source control providers. Today the bridge keeps a saved copy of each local edit it throws away, which probably leaves extra files beside the assets. The bridge's revert availability also needs to follow the workspace revert command as it is now named.

In the bridge's revert case, BridgeSession first checks every selected file. A file that has no pending change, is not checked out by you, and whose base state is neither "Modified" nor "Missing locally" raises "No changes to revert". The bridge then calls local.RevertLocal with RevertMode.SaveCopy on each file. The Unreal editor already asks the user to confirm a revert, and it has no place to show where a saved copy went. Keeping a copy next to a package probably leaves a stray file in the content tree that the editor may notice. So I want RevertMode.Restore here: put back the workspace revision and keep no copy. The desktop client can keep offering the save-copy path, and that choice needs no change. The pre-check loop stays as it is, so a file with nothing to revert still fails before any file is touched.

The per-file state the bridge reports sets Revert from CommandAvailability.DisabledReason with WorkspaceCommand.RevertSelected. The WorkspaceCommand members are being renamed (CommandAvailability now checks DiffHave, DiffHead and OpenFile), so this should ask about WorkspaceCommand.Revert. Otherwise the bridge probably no longer builds, or it asks about a different rule. I still need to confirm that Revert's rule in CommandAvailability covers the same file states as the bridge's pre-check. A test should show that a bridge revert of a modified file restores the workspace bytes and leaves no copy behind, and that a file that is up to date and not checked out still fails with "No changes to revert".